The play-mode tests barely touch the puzzle gimmicks. The gimmick tutorial test fills the tutorial list by hand with names no real stage uses, so it never checks that a stage shows its own slides before the first move, that the pause window's gimmick tutorial button replays them, or that the button is greyed on a stage without gimmicks. Nothing starts the debug stages the way the Player does. Nothing checks that every weather actually changes pieces, or that a scripted super piece dies at hp 0. Tests should cover all of this, started the way a real session starts.

Right now the gimmick tutorial test boots a generic puzzle, clears StageManager.gimTutorial, adds "gimmick_cloud_tutorial" and "gimmick_crack_tutorial", and calls GameManager.StartGimTutorial directly. That only proves the slide machinery works on a list I made up. It doesn't prove a stage names its own slides, that they show before play, or that the pause button reaches them. Stage 106 should list the cloud's slide, and the name it should carry is "gimmick_tutorial_cloud", which isn't even the form the test invents. So I want to boot stage 106 the way the Player does: `--scene puzzle_debug` with GAME_PUZZLE_STAGE set. Then I wait for the slide root, check the list, tap once, reach Playing, and open the pause window and tap its GimmickTutorial entry. I tap once more, resume, and check that stage 101 leaves that button's ButtonAnimation.realDisable set.

Several tests need "start stage N and get to the first move", so I'll add an overload of the existing Puzzle helper that takes a stage id. It sets the environment variable around Program.Boot and clears it in a finally block, so a failed boot can't leak the stage into later tests. The awkward part is the start condition. A stage with a gimmick tutorial goes to GameState.Tutorial before the start flag is ever set. So the first wait accepts either GridManager.mapCreate with GameStartFlag, or the Tutorial state. Then it taps the centre while the state is still Tutorial, up to 20 times with half-second waits, and only then waits for Playing.

For coverage, I'll walk Server.Catalog.DebugStages with a fresh run each time. I collect the runtime types behind every piece's and fixed gimmick's theOne. Then every concrete Gimmick, FixCore and UsualPiece type must turn up on some board, which tells us when a new class has no stage. Each stage also gets a few matching swaps. PuzzleTests.Swap throws InvalidOperationException when no matching swap exists, so I'll catch that and press the shuffle key W instead of failing. Stage 801 should show catalogue 164 on its board, so I'll assert that directly.

Failures need a filter. A direct start skips the start-up download, so FileMoveWatcher exceptions about kept-file lists and modelJsonRead exceptions about the missing Live2D model are expected there and aren't bugs. The filter keeps exceptions plus "Puzzle Id Fail" lines, trims each to its first two lines and drops duplicates. That way the assertion message reads as a list rather than repeated stack traces.

For weather, stage 803 has water, snow and frozen pieces, so every kind has something to change. The list of kinds is the private tenkiList on the PieceManager instance, which I read by reflection so the test follows the real list. I start at index 1, because index 0 is probably "no weather". For each kind I call SetTenki, wait until the state is back to Playing and every piece is Ready, and compare the board text before and after. A weather that leaves the board unchanged goes into a list that must end up empty, and there must be no faults.

Last, the super piece test only checks the first hit's hp drop. I'll also check that the piece at 40 is still a SuperPiece after that hit. Then I hit it again, which the test assumes brings hp to 0, and run the loop two seconds. The piece at 40 must no longer be a SuperPiece, which shows the script's final death step ran. The existing check against SuperPiece or ReadPieceAction exceptions stays.